The bike's front-floor point is placed at the wrong height. Its downward offset follows the bike's length instead of its height, so anything that measures from this point is off whenever the bike box isn't a cube. The point should sit at the bottom front of the bike box.

BikeFrontFloor starts from the same point as BikeFront: half of bikeBoxSizeZ along forwardVector, in local space. It then moves down along upVector by bikeBoxSizeZ times floorFactor. Z is the box's length, so the drop grows with the bike's length, not its height. That looks like a copy-paste slip from the forward term. The sibling helpers each scale by their own axis: forward by bikeBoxSizeZ, right by bikeBoxSizeX. So the vertical offset should scale by bikeBoxSizeY.

The fix is to use bikeBoxSizeY in the vertical term and leave floorFactor and the forward term unchanged. Callers of BikeFrontFloor still need a look, since any thresholds they tuned against the old, wrong height may shift. A test should fix the box sizes with Y different from Z and check that the point's local offset along upVector is bikeBoxSizeY times floorFactor.